Importing a legacy table calibration file fails or yields wrong numbers on machines whose regional settings use a comma as the decimal separator. The rotate radius and the per-sphere angle, radius and form error are written with a period in the file, but they are read using the user's locale. Conversion should give the same values on every machine, whatever its culture settings, so that calibration reports stay correct for international users.

The conversion routine copies fields from the legacy axis data into the new table schema. `axis.Table.ActualRadius` goes through a bare `double.Parse`. Each sphere string is split on spaces into angle, x, y, z, radius and form error, and the angle, radius and form error are also parsed with bare `double.Parse`. Without a format provider, `double.Parse` follows the current thread culture. Under a locale such as German, "12.5" is either rejected or read with the period as a group separator, giving 125. The file format is fixed and uses a period, so parsing has to follow the file, not the user.

The fix is to pass `CultureInfo.InvariantCulture` to each of these four parse calls and add the `System.Globalization` using. I'd rather not change the thread culture around the whole method. That would be a hidden side effect and could affect other code running on the same thread. The sphere center is joined back into a token string rather than parsed, so it needs nothing here. `Utilities.NCConvert.CSVToDateTime` still needs a look for the same culture problem, and so does whatever code later consumes the center tokens. A test should set the thread culture to one that uses a comma decimal separator, such as de-DE, convert a sample axis with fractional values, and assert that the radius, angle and form error match the values in the file.